The annotation list demo has naming problems that make the code misleading to read. The loop that collects markup annotations uses a page counter whose name is misspelled with a non-Latin final letter. That looks like "pageNumber" but is a different identifier, which confuses search and review. Elsewhere, the page value read from the tree's parent row is called an index, even though the items store 1-based page numbers. Also, the tree item's id field is public while its sibling fields are private. The names should say what the values are and the item's fields should be consistently encapsulated, with no change in behavior.

Right now the retrieval loop counts from 1 to pageCount with a variable spelled like "pageNumbe" followed by a Cyrillic letter that looks like a Latin "t". It compiles and works because C# allows Unicode identifiers. But it is a trap: anyone searching for "pageNumber" misses it, and a future edit typed with a Latin keyboard would create a second, unrelated variable. The counter feeds GetMarkupAnnotationData, both TreeListItem constructors, and the progress percentage sent to the splash screen, so every use inside the loop body needs renaming together.

The focus handler and the paint handler have a related but different issue. Both read the parent row's "Id" and call it pageIndex. The comment already says the parent row is a page item whose Id is its page number. That matches the loop, which creates page items with the 1-based counter. The value then goes straight into PdfDocumentPosition. So it is a page number, and calling it an index suggests a 0-based value and invites someone to "fix" it with an off-by-one adjustment. I will rename it pageNumber in both places. That includes the two positions built from TopLeft and BottomRight in the paint path. The arithmetic stays the same.

I considered whether a rename is enough or whether the value needs converting. Since the loop starts at 1 and PdfDocumentPosition receives the same value today, converting would change behavior. Only the name is wrong, so I keep the semantics and change the name.

In the nested TreeListItem class, _id is public while _pageNumber and _annotationData are private readonly. Nothing should write the id after construction, so it should match its siblings as readonly and private. Before tightening it, I still need to check that no code outside the class reads or assigns _id directly. If the tree list binds to a property such as Id, that access goes through the property and is unaffected. If something writes the field, the readonly change would fail to compile, which at least surfaces the problem. Since no other file changes, any such use would have to be inside this one.

No behavior should change, so a test or manual check should confirm three things. The tree still shows one parent row per page that has markup annotations, with children under it. Focusing a child scrolls the viewer to that annotation's bottom-right corner on the correct page. The highlight is painted over the right rectangle. The progress value should still reach 100 on the last page, and cancelling should still stop after the current page. It is also worth asserting that the source contains no non-ASCII identifiers, so the lookalike character does not come back.